The shop's skin pages are built from where each spread sits among its section's spreads, and that place is worked out in a second, separate way from the level pages. The skins should run on over the section's spreads in the book's order, reliably, however the spreads are arranged in the scene.

Today `BookPages.Fill` asks a private `Nth` helper for the spread's place. It walks `GetComponentsInChildren<PageSpreadSetup>()` under the spread's parent and counts the earlier spreads with the same section. It returns 0 whenever the parent is null. So the result depends on the spread already being parented, and on every sibling being found by that search. Inactive spreads, for example, are probably skipped. If either fails, every skins spread could think it is the first and show the same items. Meanwhile `BookScene`'s loop already has the index, as `i - Array.IndexOf(Sections, spread.section)`, and passes it to `Levels`.

I'll compute that value once in the loop and hand it to `Fill` as a new `nth` parameter. `Nth` then goes away. The alternative is to keep `Nth` and fix how it searches, but that would still leave two answers that can drift apart. The loop's arithmetic assumes a section's spreads stand together in `Sections`, which the level pages already rely on. Any other caller of `Fill` needs a look. A test should build a book with several skins spreads and check that each shows its own run of items, with the first spread at 0.